Some local variable names in the tree components do not say what they hold. In the drag handler the node under the cursor is called `ultra`, and the result of the repository check is called `flagDirectory`, which misleads because it says whether a folder is a repository. Related files have similar names, such as `node_`, `physicalDisk1` and the misspelled `repoitroyId`. These should be renamed so the code reads correctly. Behaviour must not change.

In the mouse-move drag handler, `GetNodeFromPoint` returns an `UltraTreeNode` into a variable named `ultra`. It then checks that node's `Tag` against `SharedFile`, `SharedFolder` and `RemoteDirecory` in turn. The checks are not exclusive, so one Tag could start more than one drag, and I leave that as it is. I rename `ultra` to `node` and touch nothing else. Further down, `CheckForRepository(remDir.FullPath)` decides whether a folder gets the "repository" tree image. Its result is held in `flagDirectory`, which sounds like "is a directory" when it means "is a repository", so `isRepository` is the honest name. I could also merge the `is` test and the `as` cast, or fix the `RemoteDirecory` spelling. The cast change reshapes logic, though, and the type name is probably used elsewhere, so both stay out of a rename-only pass.

The same pass covers other files. In `isExistNodeName`, `node_` sits next to a `node` parameter and is easy to mix up, so it becomes `rootNode`. The `Clone` loop in `PhysicalDisksList` drops the stray `1` from `physicalDisk1`, and `repoitroyId` becomes `repositoryId`. Each rename is local to one method, so I only need to be sure that every use inside the scope changes and that no new name clashes with an existing local. No test is needed beyond a build and a quick drag of each node type, to confirm the path passed to `DoDragDrop` is unchanged.